GeneralCodeMode contains two stray XML documentation blocks that belong to no declaration: one about a preset design-code mode, one about FS_GeoRecommend/FS_GeoDescribe. They mislead readers and can raise documentation warnings. Clean them up so the comments that remain describe real members.

Inside GeneralCodeMode, two summary blocks sit back to back with no member declaration after either of them. The first describes a preset design-code mode, with code indices, soil code and safety factors. The second says FS_GeoRecommend and FS_GeoDescribe are parallel arrays that are allocated only in "case 4". After them come a blank line and the real summary for the routine that fills GC with every preset. Since the dangling blocks attach to nothing, they are noise and could be read as documenting that fill routine.

I could move them onto the members they describe. Those members probably live elsewhere, though, and claims like the "case 4" allocation rule would need checking before I restate them. So I am deleting both blocks. The fill routine's own summary must stay directly above its declaration. The same kind of orphan cleanup applies in a few other forms and classes. A build with XML documentation enabled should then report no misplaced-comment warnings here.